When a slide paragraph has a text hyperlink that points outside the document, the converted PowerPoint file does not reliably keep it. The run is meant to refer to the link by an id, but the slide's relationships part needs a matching external hyperlink entry for that id. Without it, the link is lost or the package is inconsistent. Each outside link in a paragraph, whether it sits directly in the paragraph or inside a span, should get its own external hyperlink relationship. Links to places within the document (starting with "#") should get none.

The run writer gives an outside link an a:hlinkClick whose relationship id is "hlink" followed by the generated id of the text:a node. Something in the slide's relationships part has to carry that same Id, with the hyperlink relationship type, the href as Target and TargetMode "External". I'll write a small template-style helper, next to the other paragraph helpers in this partial class, that the relationships pass calls once per paragraph. It takes the runtime, the paragraph navigator and the same parameter set as its sibling templates (shapeId, bulletLevel, listItemCount, inSpan), even though only the paragraph and inSpan matter here.

The lookup starts with the paragraph as the only holder. When inSpan is exactly "true", the holders become the paragraph's text:span children in its place, so that call picks up links wrapped in spans. I'll use CollectChildElements with the atomized text:span and text:a names so that it follows the same child-axis rules as the rest of the code. This handles only one level: a text:a nested deeper than one span is not reached, and with inSpan "true" the links sitting directly in the paragraph are not looked at. I think that is why the flag exists, so the caller can choose per call.

For each text:a I reuse a single navigator through SyncToNavigator and move it to the xlink href attribute. If there is no href, or the value starts with "#", I skip the link. In-document jumps use a different kind of action and must not become an external relationship. Ids are built from GenerateId on the link node itself, not on the reused navigator, so every link gets a distinct Id and the Id always matches the one the run used. The element goes into the package relationships namespace with no prefix. It carries the same set of namespace declarations that the neighbouring output writes, so the serialized parts stay consistent with what the rest of the converter produces.

I considered building the Id from a counter or from shapeId and the position. That would mean recomputing the same numbering on the run side and keeping the two in step. Reusing the generated id of the node avoids that completely. What still needs a look is the call site in the slide relationships output: it has to call this for each paragraph, once without the flag and once with it as appropriate. The run side also needs checking to confirm that it writes exactly "hlink" plus the generated id and does not write a different form.

A test should convert a slide with a paragraph that holds an outside link directly, an outside link inside a span, a "#" link and a text:a with no href. It should check that exactly two Relationship entries appear, each with the hyperlink type, the original href as Target and TargetMode External. It should also check that each Id equals the r:id on the matching a:hlinkClick in the slide XML.